The MainForm UI test can hang instead of failing. It runs under Xvfb with no one to click. If something goes wrong, it can wait for a click that never comes. That happens when an event handler throws and Mono shows its exception dialog, when a modal box the test does not recognise pops up, or when an assertion fails partway through. An assertion failure also skips the cleanup, so the caller never hangs up and the agent stays logged on while query notifications keep arriving. A failure should end the test quickly with the real error and leave nothing running behind it.

Right now the test wraps MainForm in a Using block and disposes the answerer timer and shuts down the script after that block. When an Assert inside throws, the Using still disposes the form. But form.Close() is skipped, and so are the answerer disposal and script.Shutdown(), and callerHungUp stays False. The answerer's Tick handler only handles the LogonForm and MessageBoxForm. Any other modal form stays open forever. An exception thrown in a window's event handler goes to Application.ThreadException. Under Mono that opens a ThreadExceptionDialog or the desktop's own unhandled-exception box, and the test blocks there.

For the exception path, I'll call the shared helper WindowErrors.FailTheTest() at the start of the test. It replaces whatever handler is already in Application.ThreadException with one that rethrows the exception, so the test pumping the window fails with that exception. Simply adding another handler would not work: the one already hooked runs first and opens its box. The other UI test classes get the same call.

For unknown modal forms, the answerer gets an Else branch. It writes the box's caption to the console, so there is still a clue about what appeared, and then sets DialogResult to Cancel. I pick Cancel and not Yes because a box I don't recognise should not be agreed to.

For cleanup, I'll swap the Using block for an explicit Try/Finally. The Finally sets callerHungUp to True, then calls Close and Dispose on the form, disposes the answerer, and shuts down the script. Closing matters, not just disposing. Close raises the logoff box, the answerer clicks Yes, and that logs the agent off and stops the query notifications before the window goes away. Otherwise a late notification can reach a disposed window. Setting callerHungUp before Close also frees the held call on the failure path. The answerer must still be running when Close happens, which is why it is disposed after it. To check the change, a failing assertion should end the test promptly, and a throw inside a handler should show up as the test's own failure and not a hang.